Chart rendering code reaches the same operations through duplicate helper names. For example, one `PaintPlotBackground` overload does nothing but forward to `PaintBackground`. The overlap makes the utility surface harder to read and maintain. Callers should use a single name for each operation, and rendering output should stay exactly as it is.

In this file, the series-label path computes `p3D.z` with `ChartUtilities.Prorate(dz, nSeriesToDraw, nSeries)` when `b90` is set. The watermark is loaded through `Chart.GetImageResource`, and the plot background goes through the `ref PaintInfo` overload of `PaintPlotBackground`, which only forwards to `PaintBackground`. I'm dropping that forwarder and calling `PaintBackground` directly. The other overload, which takes `IGraphicsEx`, stays. `Prorate` call sites move to `MulDiv`, and the watermark load moves to `Chart.GetImage`. `Prorate`, `GetImageResource` and the other duplicate names are probably similar aliases, but I still need to confirm that before removing them.

Across the call sites, `Prorate`'s first two arguments become `MulDiv`'s first two in swapped order. That is only harmless if both compute the product of those two divided by the third with the same intermediate width and rounding. I need to check that, or the 3D label depth could shift by a pixel. The static watermark cache still retries on null.

Every caller has to move at once, including the `PaintTitles`, `DegToRad` and `BuildInfoString` renames elsewhere, or the build breaks. A test should pin down:
- label z-positions in the 90-degree case,
- that the watermark still appears,
- that plot backgrounds render identically.